When a clock is restored through the encrypted settings window, Configure does not write every parameter page that Export later reads. The METU page is one that gets skipped. As a result, a restored clock cannot be archived again with complete data. Configure should write every page that Export reads, so that restoring a clock and then archiving it again works.

Today WriteAll in frmEncryptedSettings runs a fixed set of factory writes: TORVALIX, then the others down through PPS. It reports progress before each write, with numSteps set to 20. The METU settings are never written, even though ReadAll probably reads the METU page back. When Export runs on a freshly configured clock, it asks the clock for a page that was never configured. The fix is to add a WriteMETU call right after WritePPS, with its own failure message, "Write METU Failed". Adding a step means numSteps goes to 21, so the run still peaks at 95, as ReadAll does. The comment in OnWorkProgress should no longer claim that the two routines have different step counts. Separately, the squelch mapping in SetOutputSquelch is inverted. A squelched state should set squelch On, and every other state, Na included, should set it Off. The output-state test should also cover a 3350's seven telecom outputs, all of them OK and none squelched.

I would rather pin this down with a test than trust a hand audit. The test drives WriteAll and then ReadAll through reflection on the form's _bw worker, against the Clock33xx stub. It asserts that both results are "OK". It then collects every READ_PARAM page number the stub received and requires that each page below ParamPageId.FILTER_FIRST_PAGE is already in clock.Pages. Filter pages are left out of the check, probably because Configure does not write them. The temporary export file is deleted once the test finishes.